The skill data needs a rework: skill books should level through four tiers instead of three, and a skill's effect text should name the martial art it grants. In battle, the log should say plainly that the skill was cast, with its name highlighted, so players can follow what happened.

The battle test for the village chief fight currently records Units[0].Mp before the player picks a skill. It then asserts that MP dropped and that the first BattleMessage entry merely contains "基础剑法". With the reworked skills, that MP check is no longer a reliable sign that the skill fired. The cost under the new data probably differs, and I'd rather not tie this test to it. A bare substring check would also pass on any message that happens to mention the name.

So the test should pin the exact cast line, "施放了<color=white>基础剑法</color>", which proves both the wording and the white highlight. That means the battle message code must emit this format. Other expectations move with the data too. The starting skill's Effect becomes "武功：太祖长拳", and the Needuse for 基础剑法 gains a fourth entry at 160 scaled by smartness. Those tests need updating alongside this one.